Forms print to the wrong printer tray: a template whose tray code is 15 ends up matched against the driver's raw kind 14. The tray stored in the template should select the driver source with that same raw kind. Separately, a failure while printing is silently ignored instead of stopping the job and reporting the error.

Right now the tray lookup converts Opt.PaperSource to an integer and subtracts 1 before comparing it with the raw kind read through fiPSrcKind from each entry of Printers2.GetPaperSources(pp). WinToCR writes the driver's raw kind into the template unchanged, so the subtraction always lands one tray too low. I will compare the value directly. I am not adding a +1 elsewhere, because the stored code already is the raw kind. Templates saved by some other tool that really are offset by one would break, and that still needs a look. A test should check that template tray 15 selects the source whose raw kind is 15.

The bare catch in the later result-handling block swallows every exception and leaves option and fehler as they were, so the caller thinks the job succeeded. I will catch the Exception, set option to MessageOption.Cancel and put exp.Message into fehler, which matches how the code already stores result.Value in fehler. A test should force an exception there and check for Cancel plus the message text.